The article command file in the SYVARO.Articles.Commands namespace, like many other files in the solution, carries using directives for namespaces it no longer references, such as tree, facet, overwritten-data and grid namespaces. These should be cleaned out so the imports reflect real dependencies and the noise and stray coupling go away.

The file imports Torvoza.Galtenix.Facet, Torvoza.Galtenix.View.OverwrittenData, the ArticleCategoryTreeUtil namespace, Frontend.Controls.WPF.TreeView.Model, Articles.ViewModel.Tree and Frontend.Controls.WPF.Detail.Grid. The command code probably no longer uses any type from them, most likely because the tree and grid handling moved elsewhere over time. Dead imports like these hide the file's real dependencies on UI control libraries and make later refactoring harder. The same kind of leftover shows up across many files in the solution, for example Torvoza.Galtenix.ORM.Persistence and Frontend.Controls.WPF.TreeView.Model, so I'm doing the cleanup solution-wide and not just here.

I'm keeping Torvoza.Galtenix.ViewModel.OverwrittenData, Frontend.WPF.Dialogs, Frontend.WPF.ViewModel and the Article = Domain.Article alias. The risk is an extension method or an ambiguous type name that one of the dropped namespaces quietly supplied. A clean build is the real check, because there's no runtime behaviour to test. I also want to confirm nothing resolves a type differently once a namespace is gone.